The backup method on the database provider, both in the interface and in the mysqldump-based implementation, names its output-file parameter filerestore_path, and a local variable holding the mysqldump.exe location is called mysql_path. The interface's doc comment even records the odd parameter name. Anyone reading or calling backup is misled into thinking it takes a restore file. The names should say what the values are.

Right now backup(ConnectInfo, string filerestore_path) opens that path with FileMode.Create and writes mysqldump's standard output into it, so the argument is the destination of a backup and not a restore source. The name looks like it was carried over from restore, which legitimately takes filerestore_path. Inside the method, mysql_path is built as the assembly's folder plus bin\mysqldump.exe. It is checked for existence, and when the file is missing the method takes the existing early return. Otherwise the path becomes procStartInfo.FileName. Calling it mysql_path suggests the mysql client rather than the dump tool. I'm renaming the parameter to filebackup_path and the local to mysqldump_path. This is a pure rename, so the method's arguments, the missing-file check and how the process is launched all stay as they are.

The interface IDatabaseProvider must change alongside this, so that the declared parameter name matches. Its summary currently calls out filerestore_path for backup, and that sentence should go. Parameter names in C# aren't part of the signature for overload or implementation purposes, so implementers still compile. Any caller using the named argument filerestore_path: on backup would break, though, so I should search for named-argument calls. Any other IDatabaseProvider implementations probably deserve the same rename for consistency. No behavioural test is needed. A build that still compiles, plus the existing backup tests, is enough.